The measurement file writer in EcgFilter has three faults, and together they make any file with more than one block, or a block written in several chunks, unreliable.

First, only the first WriteFileContents call after BeginFileContents stores anything, so data written in chunks is silently lost. Second, a new block starts wherever the stream happens to be instead of at its header position. Third, WriteFileHeader reports success even when an I/O error occurred.

On the reading side, ReadMeasurementData for shorts returns true on a short read and leaves zeros in the buffer.

I want blocks written back to back in several chunks to read back correctly, and failures to show up as false.

Right now WriteFileContents sets writingFileContents to false after its first write. Every later call falls through and still returns true, so a caller writing a block in pieces keeps only the first piece. The flag's job is to mark the span between BeginFileContents and WriteFileHeader, so the right place to clear it is at the end of WriteFileHeader, once the header has been filled in. I'd rather move it there than make callers buffer a whole block, because the chunked API already exists and dataSize already accumulates with +=.

BeginFileContents wraps the file in a new BufferedStream and writes the zeroed header placeholder without seeking. The placeholder therefore lands wherever the underlying stream sits after the previous WriteFileHeader, which probably seeks back to fill in the earlier header. I'll seek to header.position first so each block starts right after the previous one.

WriteFileHeader swallows FileNotFoundException and IOException and then returns true. Those catch blocks should return false. The short overload of ReadMeasurementData ignores the count returned by Read. It should return false when that count is not size * sizeof(short), matching the byte overload. I'll update the doc comments to match the new behaviour.

The MeasurementData copy of this class has the same three bugs and needs the same fixes. Its loaders open FileStreams that are probably never closed, so they want a look as well.

A test should write two blocks, ids 256 and 514, each in two chunks of two bytes. It should then reopen the file, check that each block decodes to its little-endian shorts, and check that reading past the end of a block returns false. The existing short-read test can also assert that one extra read fails.